Undoing a stabilization leaves the clip in a half-reverted state. After stabilizing a clip from the timeline, pressing undo puts the original media back, but the stabilizer effect keeps its stabilized state and original path. If the run itself added the stabilizer effect, that effect also stays on the clip. Undo and redo of a stabilization should restore the clip's media and its effect state together, as one step, so the clip always matches what the user saw before.

Today, after a stabilization job finishes on the timeline, the code swaps the clip's MediaItem to the stabilized file and writes to the stabilizer effect. The original path is written only on the first stabilization. Then it records only a SwapMediaAction. Undo reverts the media alone. The effect's stabilized flags and OriginalMediaFilePath stay as they are. When no stabilizer existed, the code creates one from ClipEffectCatalog and puts it on the clip, and undo does not take it off. That leaves a clip that claims to be stabilized while it plays the original file.

My plan is to capture a ClipSnapshot of the clip right before the swap and effect mutation. I record a CompoundAction named "Stabilize" that pairs the SwapMediaAction with a ModifyClipFullStateAction running from that snapshot to a fresh capture, using NotifyClipModified. By capture time the new effect is probably already on the clip, so I remember up front whether this run added it (existingStab was null). If it did, I strip it from the before snapshot by Id, so undo removes it again. A full-state snapshot avoids writing a bespoke effect-undo action and stays consistent with how other edits are undone. The inspector's stabilize and revert paths need the same pairing, and so does the remove-effect path that swaps back to an original. The remove-effect path also needs a way to commit its swaps inside the existing snapshot entry.

Tests should check three things. First, one undo after stabilizing a clip with no stabilizer restores the original media and removes the added effect. Second, when the clip already had an effect, undo restores that effect's prior flags and path. Third, redo reapplies both the swap and the effect state.